There is no test today for placing an obstacle on the A* graph. The behaviour that matters is that a wall is kept only if the two path ends can still reach each other, and that a wall which would cut the only route is refused and its node turned walkable again. Without a test, a regression could silently block paths in game.

The path tests cover agents picking flee waypoints but never exercise Pathfinding.GraphUpdateUtilities.UpdateGraphsNoBlock, which applies a GraphUpdateObject and then has to decide whether the start and end nodes stay connected. I want a small theory that builds its own graph on an AstarPath, so it doesn't rely on scene setup. Four GraphNodes joined symmetrically will do. In one layout 0–1–2 has a second route through 3. In the other, 0–1–2 is the only route. FloodFill runs first so the connectivity data is current before the update.

The wall marks node 1 unwalkable through modifyWalkability and setWalkability = false. Checking only the return value isn't enough. The test must also confirm the side effect: with a detour the method returns true and node 1 stays unwalkable. Without one it returns false and node 1 is walkable again, which means the update was rolled back. Pinning both cases in one theory guards against a version that refuses the wall but leaves it in place. It also guards against one that keeps every wall.